The printer classes cannot agree on how they name the selected port. Each family picks Bluetooth or Wi-Fi from the same connection-interface value but compares it against a different set of names. This one uses a QUADETIX_CONNECTION enum, another uses Connection.interfaceType with long casts, and the CPCL code uses a small Interface enum that exists only to make it compile. Some of these names are defined nowhere in the project, so the build breaks. I want one shared definition of the port values that every printer class uses, so the project builds and the port numbering is stated once.

In this file the connection-interface value picks the port in every operation. That covers the connection query, the character-set setter, the CodePage getter and setter, the send path, the indexed connection query and printer selection. Each switch compares Connectinterface against (int)QUADETIX_CONNECTION.BLUETOOTH_CONNECT and (int)QUADETIX_CONNECTION.WIFI_CONNECT. Bluetooth only reports a connection or selects a printer when btsearch is set, and otherwise returns 0. Wi-Fi returns wifiport.iConnecting in all three query paths. The CodePage getter falls back to Latin-1 in its default branch when no interface matches.

The root problem is that the same two-valued selector is spelled three ways across the printer files. Here it is QUADETIX_CONNECTION. In the other printer family it is Connection.interfaceType.TYPE_BLUETOOTH and TYPE_WIFI, compared through (long) casts on both sides. The CPCL code uses an internal Interface enum with BT = 0 and Wifi = 1, declared in a helper file whose comment says no project file defines those names. The names that are never defined stop the build, and even where they resolve, nothing ties the three numberings together.

A case label has to be a compile-time constant. I could define the missing QUADETIX_CONNECTION and interfaceType enums next to the existing Interface stub, but then three enums would describe one concept, each needing casts. Instead I want a single pair of constants, Settings.CPL_PORT_BT and Settings.CPL_PORT_WIFI. I will use them directly as case labels here, so the (int) casts go. In the other printer family the (long) casts on both the switch and the labels can go too. In the CPCL comparisons the constants replace the Interface members, and the Interface enum and its doc comment come out of the helper file. The empty ErrorHandling and IO namespace stubs move into their own small file, because they are unrelated to the port selector. The helper then only keeps SendData's PRINT_TIMEOUT and IS_YIELD.

The main edge case is numbering. Whatever callers already store in Connectinterface has to keep meaning the same port. The removed Interface enum documented 0 for Bluetooth and 1 for Wi-Fi, so the constants should probably carry those values. I still need to check where Connectinterface is assigned and confirm that those assignments agree. The constants also have to be const of a type that converts implicitly to Connectinterface's type, or the switches will not compile. Six CPCL comparisons still cast Connectinterface to int, and those should keep working against an int constant. Values outside the two constants should still fall through to the existing default branches, for example Latin-1 in the CodePage getter. I am not changing any of that behaviour.

Beyond these three files, any other place that still names QUADETIX_CONNECTION, Connection.interfaceType or Interface has to move to the shared constants. Settings also needs the two constants if it lacks them. A full build, plus a search for the old names, should confirm nothing is left behind.

A test should pin down the routing, not the names. Setting Connectinterface to each constant should send data and character-set changes to the matching port. With btsearch false, the Bluetooth connection and selection queries should return 0. The Wi-Fi queries should return wifiport.iConnecting whatever index is passed. An unrecognised interface value should leave CodePage at Latin-1. A check that the constants keep the values 0 and 1 would catch an accidental renumbering.